The launcher's drawing code calls members whose names carry version-like suffixes or are too short to mean anything: a "prepare manually" handler and flag, a panel with a bare numeric name, frame-generation modes tagged with a number, an advanced-buttons helper, an advanced dialog, and a two-letter routine behind "Rutas de VODKA". A reader can't tell what each one does without opening it. These members should have descriptive English names that say what they do. What players see and what the launcher does must stay exactly the same, so the layout code can be maintained without guesswork.

The layout code in this partial of GXLauncher reads like a chain of tags rather than intent. The "Completar instalación" button calls PrepararManual4. The engine-selection view checks a flag called preparando4 and swaps in Panel4 when it is set. The upscaler and generation FieldBoxes both call ModesFG75. The advanced row is drawn by Buttons41. The "DLSS 5 / GPU +" button opens Advanced073, and "Rutas de VODKA" calls gm. None of these names says what the member does, and the numeric suffixes suggest versions rather than purpose. This is the reason the code is hard to follow. Nothing here is broken at runtime.

I want a pure rename with no change in behaviour. PrepararManual4 becomes CompleteInstallManually, and preparando4 becomes completingInstall, so the quick-mode check reads QuickRTX&&!completingInstall. Panel4 becomes InstallPanel. ModesFG75 becomes GenerationModes, and I have to change both call sites: the Allowed check inside the upscaler lambda and the option list for the "Generación" box. Buttons41 becomes AdvancedButtons, Advanced073 becomes AdvancedDialog, and gm becomes VodkaPaths. The English names match the English comments that already sit above these lines, such as "the preparation panel replaces the whole engine selection", so the code and its comments now tell the same story.

I could add comments next to each cryptic call instead of renaming. That leaves the real problem in place, though, because every other caller still sees the opaque name, and these members are defined in other partial files that carry the same suffix pattern. The rename goes across those files too. Fps41, Valid41, Check41, Max41 and Profiles41 become SavedFps, SavedGeneration, CheckGenerator, MaxSmoothness and ApplyProfile. The data lists mult41 and engines41 become multipliers and generatorEngines. Apply75, Val7 and Workers75 become ApplyPanelPrefs, IniValue and WorkerSteps, and TicketDigest073 and Read7 become TicketDigest and ReadText. The test names and the header comments that mention the old helpers, such as Menu75, Save7 and File75, need updating as well, or the documentation will point at members that no longer exist.

The edge cases are about missing a spot rather than about logic. Because this is a partial class, any call site still using an old name will fail to compile. That is the safety net I rely on. Anything reached through a string, a delegate built from a name, or reflection would slip through the compiler, so I probably need to search for the old names as text as well. The preparando4 flag is probably set and cleared elsewhere, maybe where the panel closes. Every write to it must move to completingInstall, or the quick layout and the early return in the engine view would stop agreeing.

I keep every literal coordinate, font size, colour argument and enable condition exactly as it is. The guards also stay as they are: located, !busy, !scanning, !checking, and the Array.IndexOf(supported,false)>=0 check on the install button. I don't reorder anything or fold any lines together, because I want every difference to be an identifier swap that a reviewer can confirm at a glance.

For verification, the whole solution has to build with the old names gone. The existing fixture tests, which are to be renamed TestVodkaPlus, TestUpgradeKeepsData and TestPlusPanel, should still exercise the renamed helpers and pass unchanged, which is what shows the behaviour held. One thing a test should pin down is that GenerationModes returns the same list for a given set of prefs as before. The other is that selecting a non-DLSS upscaler still resets FG to "off" when the current mode is not allowed.